The character screen controller has two misspelled identifiers: a local variable `levelCoditional` in the perk stat bar loop, and a method `MakeEquipmenChangeView` that builds the equipment change panel. The typos make the code harder to read and search. Both should be spelled correctly, with every use updated to match, and behavior should stay exactly the same.

In the loop over `Perk.EffectType`, the value from `Perk.GetConditionalLevel` goes into a local named `levelCoditional`. That local is added to `levelAlways` to decide whether to create a stat bar, and it is probably also passed on to the bar further down in the same loop body. I'll rename it to `levelConditional` and change every reference inside that scope, including any beyond the first check, so the code still compiles. Because it is a local, nothing outside the loop is affected.

The private method `MakeEquipmenChangeView(Equipment.Slot slot)` becomes `MakeEquipmentChangeView`. The only call I know of is in the section-switching code where `CurrentSection == Section.ChangeEquipment`, and that call gets the new name. The method is private, so other classes can't call it directly, but I still need to check that it isn't referenced by a string anywhere, such as `SendMessage`, `Invoke`, or a wired UI event. I'll search the project for the old name first. Nothing changes at runtime, so a clean compile and a quick check that the equipment change panel still opens are enough.